The installer's process code opens registry keys and an IIS directory entry and never releases them. This covers the TMEEService port lookup, the 64-bit view of the PolicyServer Client Services key, and the IIS site lookup used to find the site name. The handles stay open until garbage collection gets to them, and the installer runs for a long time with many such lookups. Each of these handles should be released as soon as its value has been read. The values that are read, and the behaviour when a key is missing, should stay as they are.

Right now the TMEEService lookup calls Registry.LocalMachine.OpenSubKey, reads "port" with a default of "0", and parses it into installedPort. The key is never closed. The client web proxy lookup falls back to RegistryKey.OpenBaseKey with RegistryView.Registry64 when psProxy is null. That base key is never disposed, and neither is psProxy after TARGETSITE is read. Then a DirectoryEntry for the IIS path is created only to read ServerComment, and it is not disposed either. All of these are unmanaged handles that wait for the finalizer. The same cleanup is going on in the other installer files, so I want this file to match.

For the TMEEService key and the DirectoryEntry I'll use using blocks. using copes with a null key, so the existing null check can simply move inside it. psProxy needs different handling. It can come from two places, and its value is used after the 64-bit fallback block ends. So I can't put it in a using around its opening. Instead I'll close it right after TARGETSITE is read. That comes before the empty-string check and the later use of targetSite, and neither of those needs the key. Disposing the 64-bit base key inside its own using is fine even though psProxy came from it. A subkey opened from a base key is its own handle and stays valid after the parent is closed. This is probably worth checking once on a 64-bit machine.

One edge case: if GetValue throws, psProxy is not closed on that path. That is still no worse than the code today, because nothing there closes it now. The outer try/catch around the port parse stays the same. A test should check that installedPort is still read correctly when the key is present, stays 0 when it is absent, and that the site name is still found through both the native and the 64-bit registry paths.